The attendance sheet code-behind uses a set of shared fields whose names are unreadable strings of letters and digits. These fields hold the selected date option, the table of edited rows, the imported leave rows, the focused grid row, the clocking column being edited and several state flags. Because the names say nothing, every handler that touches them is hard to follow, review or debug. I want every one of these fields to have a name that says what it holds, in all the files that share them. Nothing about the sheet's behaviour should change.

Today the handlers in this class work through fields with opaque names. When the user changes the person selection or picks a date option, SANHaQin8p5 is cleared or set from the combo item's Tag. The leave import checks IOwHmvP0BIy for an existing PersonSystemID, LeaveSystemID and AdditionalLeaveSystemID match before it builds a row in FMkHa1YZCGs and adds it. It then looks in pRiHa0IoWNL for a row with the same person and LeaveDate, and adds a detail row only if none exists. The clocking window reads the cell at luUHa6qimkB and o9sHmMOrFIu. If the user picked a different value, it sets HjjHmsdxcPE before writing the cell inside BeginDataUpdate and EndDataUpdate. The comments explain the logic, but the identifiers carry none of it, so a reader has to trace every assignment to learn what each field means.

The fix is a pure rename, not a change in behaviour. I considered putting readable properties in front of the old fields or just adding more comments. Either would leave two names for the same state, or leave the unclear names at every use. A rename keeps the code doing what it does now, and the existing comments become easier to check against the code. I am picking names from how each field is used. The date option tag becomes dateSelectionTag, the focused row handle becomes focusedRowHandle, and the clocking column name becomes clockingFieldName. The flag set before a clocking write becomes clockingChanged. The leave detail table becomes importedLeaves, and the scratch row becomes newChangeRow.

IOwHmvP0BIy needs more care. In this file it is queried by PersonSystemID and LeaveSystemID. In the combo handler it is queried by userid, clocking_en and iSche, and elsewhere by UserId, Date and Shift. So either its schema is set up per context or different columns exist at different times. I should check where it is built before deciding. Whatever the answer, a neutral name like changedRows fits every use better than a name tied to one schema.

These fields belong to a partial class spread over several files, so the rename has to cover every file together. That includes the field declarations and the handlers that read isEditState, firstComboChangeIgnored, suppressCellChanges, lastCellChange and sheetParams. It also includes the comments and XML doc text that mention the old names, because a comment that still says E9uHmODuMIN would mislead the next reader. I also need to check whether any of these names are referenced as strings, such as in XAML bindings, reflection or serialized settings. A compiler would not catch those, and they would fail silently at run time.

The rename must not change any logic by accident. The combo handler returns early when isEditState is false, which makes the following check on isEditState and firstComboChangeIgnored unreachable. That quirk exists now, and it should look exactly the same after the rename. In the gate recalculation, reads use focusedRowHandle rather than inRowHandle. That also has to stay as it is, and its comment should name the new field.

For verification, the build has to succeed with no reference to any old name left. The tests should pin down behaviour that already exists. Importing the same leave twice must not add duplicate rows to the changed-rows table. A second leave for the same person and day must not add a second detail row. Choosing the value already in a clocking cell must leave the changed flag false and the cell untouched. Choosing a different value must set the flag and write the display text. Changing the user selection must clear the date tag.